Activating an organization in Cloud Connector from LinkUp no longer matches the Cloud Connector API. The customer-information check compares against a status value the client model no longer uses. The organization payload still carries fields the service has dropped, and it embeds the signature that now travels with the activation call itself. The returned identifier and the administrator payload have also changed shape. Activation needs to work end to end again: check the customer, activate the organization, record its Cloud Connector identifier in LinkUp, update the practice, and create the administrator.

Today the check method calls CheckOctaveInformationsAsync and treats the result as valid only when its Status equals CustomerInfosCheckingStatus.Ok. It then returns a tuple holding true and the signature. The client side now compares against CustomerInfosCheckingStatus.Validated, the value of a successful check. This method has to use the same value, or it never reports success even when the client found the signature. Activation builds an Organization with Siren, Name, Mivetia, IsDeleted, NoContract, OctaveCode, OctaveSignature and InvoiceNumber. It reads activateOrganization.Id, calls UpdateOrganizationByIdAsync with the whole LinkUp entity, and adds an Administrator.

The Organization model now carries CustomerCode and AdministratorEmail instead of the Octave and flag fields. So I map octaveCode to CustomerCode, pass administratorEmail along, and keep Siren, Name and InvoiceNumber. The signature moves out of the body into a second argument of ActivateOrganizationAsync. I could put it back in the payload as some other property, but the client method signature is where the service now expects it. The identifier stored into luEntity.CloudConnectorId becomes UniqueId. The Azure update call is replaced by UpdateAccountancyPracticeById, given the Cloud Connector id and octaveCode rather than the full entity. The administrator is created as a Collaborator with IsAdministrator set to true, since a separate Administrator type no longer fits the call. The Contract alias at the top of the file becomes unused and goes away.

Edge cases stay as they are. A null activation result is still logged through AddTreatError with the Siren, and a failed administrator creation is still only logged, per the existing comment. The order stays the same: LinkUp is updated through ContactsService before the accountancy-practice update and the administrator call. I need to confirm that UniqueId has the same type as CloudConnectorId, and that nothing else in the project still reads the removed Organization fields or the old status value. Other callers of ActivateOrganizationAsync will probably need the extra argument too.

A test should pin three things. A Validated check result yields true plus the signature, and any other status yields false. The organization sent carries CustomerCode and AdministratorEmail, with the signature passed alongside it. The stored CloudConnectorId equals the returned UniqueId, and the collaborator is created with IsAdministrator true.